When a migration job runs, a failure in the drive migration, the mailbox migration or the overall run is silently swallowed. Nothing is written to the job log, and the session still ends with the status "Completed". Operators therefore see a finished job that in fact failed and have no trace of why. Any exception in either part or in the run as a whole should be logged with its details, and the session should end as "Failed" instead of "Completed". The two parts should still stay independent, so that one failing does not stop the other.

Today MigrateDrive and MigrateMailBox each wrap their StartMigration call in a catch that takes any Exception and does nothing. That is deliberate: the comments say a failure in one part must not stop the other task. The outer catch around Task.WhenAll(m_TasksList).Wait() in StartMigration is also empty. In the finally block, the branch that does not take the earlier `if` calls objSessionService.EndSession(sessionID, "Completed") unconditionally. So once the session reaches that branch, nothing in these lines lets a thrown exception affect the status, and no log entry is made.

I don't want to rethrow from the part methods. That would break the independence the comments promise, and it would only move the problem up to the outer catch anyway. I'll keep the catches and have each one log through the objLogger it already has, using ex.ToString() so the stack trace is kept. Each catch also sets a new private bool field, m_isFailed. The outer catch does the same. The finally branch then passes "Failed" or "Completed" based on that flag, and the earlier branch of that `if` stays as it is. The doc comments on the two part methods need updating to say exceptions are logged and the session ends Failed.

The two tasks may set the flag concurrently. Both only ever write true, and the finally reads it only after the WhenAll wait, so a plain bool should be enough here. The flag is an instance field that is never reset, so I should probably check whether this object is reused across runs. A test should pin down that an exception thrown from drive migration alone, or mailbox migration alone, leads to EndSession with "Failed", that the other part still runs, and that a clean run still ends "Completed".